Turning the colour map off does not reliably give cells their old look back. If another sheet is active when it is switched off, that sheet gets recoloured instead of the mapped one. Cells that had no fill end up filled white, and cells with an automatic font end up with a fixed black font. Plain decimal numbers such as 12,5 are also coloured as dates in some locales. Switching the map off should put the mapped cells back exactly as they were, whichever sheet is active at the time. Numbers should be coloured as numbers.

At the moment the map records each cell by its A1 address, and the address carries no sheet name. When Off runs, it resolves that address with app.Range against whatever sheet is active then. If the user has switched sheets, the saved colours land on the wrong sheet and the mapped sheet keeps its map colours. I could store an external address and resolve it again later, but holding the Excel.Range itself is simpler, and it keeps pointing at the right cell. The saved struct also keeps only Interior.Color and Font.Color as System.Drawing colours. Writing those back turns "no fill" into solid white and "automatic font" into explicit black. So I also save Interior.Pattern and Font.ColorIndex. In Off, I restore the pattern after the colour, because setting Color forces a solid pattern. I reset the font ColorIndex to xlColorIndexAutomatic only when that is what was saved. Both fields are dynamic because the COM properties come back as variants.

The date branch sends any numeric cell to DateTime.TryParse on c.Value.ToString(). In a comma-decimal culture, "12,5" parses as a date, so a plain decimal gets the date colour. I keep the parse but also require c.Value to be a DateTime. Excel only hands back a DateTime for date-formatted cells, so the check is exact. The midnight test that splits date from time stays as it is.

Other code has the same kinds of fault and probably changes alongside this. The search pane's Clear sets the pattern to none instead of giving the old fill back. TypeCell tries a date parse before a number parse. The colour map test should use 12.5 instead of 42. It should add and activate another sheet before calling Off, then assert that the mapped cells get their fill, their pattern (solid versus none) and their font ColorIndex back. It should also check that the other sheet's A1 stays unfilled.